Monsters decide where they may step using their own list of floor types and their own check for blocking items. That list is kept apart from the hero's walking rules, so the two can drift and a monster may go where the hero cannot, or the other way round. The redraw of the cell a monster leaves also repeats drawing logic found elsewhere. Monsters should follow the same step rules as the hero, and vacated cells should redraw the way other cells do.

Today isFreeCell accepts only Dirt, Mould, Stone, the two stair types and an open door. It then rejects the cell if it holds a monster, is the hero's cell, or has any item with IsBlock set. m_Walking already has InTheWay, which returns "" when the hero may step into a cell and otherwise a message saying what blocks it. It also starts from the cell's FloorType (closed doors, for one) and, by its own summary, ignores creatures. That makes it the natural single source for monsters as well. I'll make InTheWay Friend and write isFreeCell as: InTheWay returns "", no monster is in the cell, and it is not the hero's cell. I'm not copying InTheWay's rules into this module, because a second hand-kept list is what lets the two drift. The bounds check stays first, since InTheWay indexes m_arrLevel directly. InTheWay may not list exactly the same floor types as the old Select Case, so monster movement onto some floor types may change. That is intended, but I still need to read it.

The vacated-cell redraw now runs FixFloor and then, if items are there, writes the first item over it. RedrawCell in m_Walking already draws the first item, or else the floor, so I'll make it Friend and call it when the old cell is InLoS. Its floor branch probably amounts to the same FixFloor call, but I still need to check that. Tests should show that a monster never takes a cell the hero can't enter (closed door, blocking item) and can take one the hero can. They should also show that a vacated cell in view shows its item, or its floor if it has none.